When a goods-receipt line has a per-unit promotion and the user changes the tariff, the earlier free-item selection is captured under the wrong article. The tariff change has already updated the promotion calculation, so the saved "previous article" is the new one, not the article the supplier-code selector was filtered by when the promotion was shown. The previous article should be the one that selector was actually showing codes for, so the old selection can be compared and restored correctly.

Right now the block that saves the old state sets g_lng_PromocionPorUnidad_CodigosArticuloProveedor_IdArticuloRelacionado_OLD from g_obj_VentasCompras_Calculos.PROPIEDAD_PromocionPorUnidad_Articulo_Id. A tariff change updates that calculation object before this code runs, so the value already points at the new promotion article. The saved id, code and old article then no longer belong together, and any later check that asks whether the same article is still promoted gets a misleading answer. The two lines after it already read straight from the selector on g_frm_P_EntradaMercanciaLinea because a reset later overwrites them. The article id needs the same approach.

The selector Selsaro_F3_SoloSeleccion_Simple_ArticuloEnPromocion_CodigoArticuloProveedor carries a RELACIONADOS list of filters. The entry whose NOMBRE_CAMPO equals Variables.G_STR_OPCION_MAE_ARTICULO holds the article it was filtered by when the promotion was shown. I'll take VALOR from that entry. The list may be null, for example if no promotion was ever shown, and the entry may be missing, so both cases fall back to -1. That matches the "nothing selected" value the reset writes. Reading the calculation object earlier is not an option, because I don't control when the tariff handler updates it. A test should change the tariff on a line with a free item chosen and check that the saved old article equals the earlier filter value. It should also check that a selector with no filter list saves -1 without throwing.